The options form wraps values that are probably already integers in redundant integer conversions when saving Int settings from radio groups and dropdowns. This is noise in the save path. The code should store the same values, read more plainly, and behave exactly as it does now.

For an Int setting, the radio-group path saves `tempControl.SelectedIndex` through `Convert.ToInt32`. The dropdown path does the same with `((DropdownItem)tempControl.SelectedItem).Value`. `SelectedIndex` is an int, and `DropdownItem.Value` is probably declared as int, since the String case uses a separate `DropdownStringItem`. That makes both conversions pointless, so I drop them and pass the values straight to `App.Settings.SetSetting`.

The one real risk is overload resolution. If `DropdownItem.Value` turned out to be typed `object` or `long`, removing the conversion could send the call to a different `SetSetting` overload, or store a different type. I check its declaration and the available overloads before relying on this. A test should save an Int setting from each control and read it back with `GetSettingInt`, checking it returns the same number as before. I'm leaving the load paths alone. This fits the same tidy-up elsewhere: the unused `StringFormat` in the tree painter and the redundant loop copy in the filter code.